Five settings on the main form have names that have nothing to do with what they control. They are called ExcludeEmpty, MaxRows, MinRows, ColumnWidth and ColumnOffset, but they hold the optional pause between pages: whether pausing is on, the shortest and longest pause in minutes, and the fewest and most pages between pauses. MaxRows even holds the minimum pause, and MinRows the maximum. This makes the save, load and apply code easy to get wrong. Please give them names that say what they hold. Existing config files must keep loading, and crawler behaviour must stay the same.

Today the form saves and loads five values under names that read like table layout options. ExcludeEmpty is written as the On or Off string and read back with a Contains check. MaxRows, MinRows, ColumnWidth and ColumnOffset are written with ToString and read back with Convert.ToInt32. All five then go to Settings.Apply, in this order: ExcludeEmpty, ColumnWidth, ColumnOffset, MaxRows, MinRows. Apply uses them as the pause flag, the page range between pauses and the pause length range. Nothing in these names says so, and the Max/Min pair runs backwards. Anyone editing this code has to keep a private map from names to meanings. That is how a swapped argument slips in.

The fix is a pure rename of the fields: PauseEnabled, MinPauseMinutes, MaxPauseMinutes, MinPagesBetweenPauses and MaxPagesBetweenPauses. The hard part is the mapping. MaxRows becomes MinPauseMinutes and MinRows becomes MaxPauseMinutes. ColumnWidth becomes MinPagesBetweenPauses and ColumnOffset becomes MaxPagesBetweenPauses. I have to follow what each value is used for, not the word Min or Max in the old name. The positional arguments to Settings.Apply must keep the same values in the same slots. Only the spelling changes.

The obvious broader cleanup would be to rename the UiStrings constants as well, such as SaveMaxRowsKey, ReadMaxRowsKey and their Section and Path values, and possibly the keys in the file. I am leaving all of those alone. Whatever the key strings are, changing them would orphan values users have already saved, and the defaults would silently return. So the new MinPauseMinutes field stays tied to the MaxRows key constants on both the write and the read side. Save and load must agree exactly, or a round trip would swap the two pause bounds. The comment near the UseHeadless read points to ExcludeEmpty as working the same way, so it needs the new name too.

Several edge cases stay as they are. The pause flag is still assigned directly from a Contains check, so a missing or odd value turns it off. Each integer read still goes through Convert.ToInt32, so a non-numeric value throws. That skips Settings.Apply, as the existing comment says, and every read after it. I am not changing that here. This is a rename, and mixing in error handling would blur the review.

Beyond this method, the field or property declarations on MainForm need the new names. So does anything bound to them, such as the controls or event handlers that set the pause options. Those are probably in the designer-backed partial or elsewhere on the form, and I still need to check them. Settings.Apply's parameter names probably deserve the same cleanup so the two ends read the same. If they already say pause, the rename just makes the call site match. Any other reader of the old field names needs a search across the project.

A useful test saves a known set of distinct pause values and reloads them. It should check that each value comes back in the same field and reaches the same Settings.Apply parameter. Distinct numbers matter most for the two minute bounds and the two page bounds, where a swap is easy to miss. A second check should load a config file written before the rename and confirm the pause settings still come through unchanged. That shows the key strings were left alone.